The input capabilities that the Windows engine publishes with each endpoint observation only describe the supported classes and one commit flag. Consumers cannot tell which operations are actually available on an endpoint, or what is stopping it from binding when it cannot. The observation should report per-operation availability and the reason binding is blocked, so callers can present and gate input actions accurately.

When the environment builds an EngineObservation it fills InputCapabilities from the IPC payload presence, the action authority, `inputCapabilities.Classes`, `inputCapabilities.Commit`, the restoration integrity, and whether the candidate installation's class migration reads the expected class GUID. A class list plus a single commit boolean is too coarse. It cannot say that one operation is allowed while another is not, and when nothing is allowed a caller only sees "false" with no explanation. The computed capability value probably already knows more than this, so I want the observation to forward its operations and its binding blocker instead of the classes and commit flag.

The change in this file is small: I pass `inputCapabilities.Operations` and `inputCapabilities.BindingBlocker` into EngineInputCapabilities. The other arguments stay as they are: the payload check, `actionAuthority`, `restorationIntegrity` and the candidate-class comparison. The EngineInputCapabilities shape changes with it, so every consumer needs a look. The formal sampling path in NorreVioEngine, for example, should decide eligibility from `Observation(endpoint.Endpoint)?.InputCapabilities`, meaning the observation is the single source. A test should confirm that an observation carries the same operations and blocker that the capability computation produced, that the blocker is empty when binding is possible, and that the candidate-class flag and restoration integrity are unchanged.